Gold coins that drop near the right side of the screen are not pulled back inside the playable area the way coins on the left side are, so they can end up offscreen where players cannot tap them to collect. Coins on both sides should stay reachable.

Gold.OnEnable already clamps a coin whose x is below -2.4 back to -2.4. The else branch is meant to mirror that on the right, but it tests transform.position.y > 2.4f and then writes x = 2.4. As a result, a coin spawned at x beyond 2.4 with a low y is never clamped. A coin with a high y and an x of at least -2.4 would be snapped to x = 2.4. The fix is to compare x in that branch. That keeps the existing structure and the same 2.4 bound, and the comment should say that both edges are covered.

The current test in JobTestsA spawns the coin at x = 1, well inside both bounds, so it never exercises the clamp. I'll move the spawn to x = 2.9 via DropsManager.SpawnGold. Then I'll assert that the found GoldCoin(Clone) sits at x = 2.4 before tapping it. After that, the same flow still has to collect it and take CoinsLabel from 300 to 304.